When the tray grid (grdWel) is empty, whether at startup or just after the tray is cleared, giving it focus and then moving focus away crashes the form under Mono. Focus should move in and out of an empty tray without a crash, and the tray tests should cover this.

Under Mono, when a DataGrid with no rows gets focus, it tries to edit row 0. The tray's first column is a DataGridBoolColumn, and that column also acts as if row 0 is already being edited (its checkbox looks empty). So when focus leaves an empty tray, the grid fails. The search tree grid has the same weakness. My fix is to stop the bound DataView from allowing a new row, and to start the bool column's private editing row at -1. I do this through reflection, because Mono does not initialise it and exposes no public hook. I set AllowNew in grdWel_DataSourceChanged, since rebinding replaces the view, and only when DataSource is not Nothing.

The tests should reproduce what a real click does. In Tray_ReorderAndClear I select grdWel and then grdResult before any rows are added. I do the same after btnWelClear empties the table, because the cleared state is a second empty case that can fail again. The test passes if focus moves in and out without throwing.